Fetching all project results for an examination code returns nothing useful today. The result type has no fields, so callers cannot show item names, actual or reference values, or findings. The method should return the examination's real result rows, limited to the requested code.

Right now GetAllProjectresults builds a fresh RestRepository of AllProjectresultsDTO and calls SearchAsync with an anonymous filter whose PECode is the code passed in. The DTO is an empty class, so whatever comes back deserializes into blank objects. The data really lives in the MedicalRecordDetail result rows. I'll give the DTO the fields those rows carry that callers need: ItemName, ActualValue, ReferenceValue, JianchaJieguo, ProjectNumber, TJBH and PECode. Then I'll query MedicalRecordDetail through the generic ListAsync helper with the "Search" action and a Where filter on PECode. I'm not adding a dedicated repository just for this.

I'm unsure the server honours the Where filter exactly. So I also filter on the client, keeping only rows whose PECode equals the requested code. That makes the method async and needs LINQ in scope. One edge case is a null or empty peCode. I probably want an empty list then, and that depends on how the server treats the filter. A test should check that rows for other codes are dropped and that the new fields are filled from the detail rows.